The 2D graph series style source no longer compiles against the pivot graph types. The Y2-axis check it relies on, `UseY2Axis`, is gone from the 2D pivot graph, which now exposes which axis is selected in a different way. The series style panel needs to build again. It must keep picking the Y1 or Y2 chart group and series the same way, so the style combo entries still line up with the series being edited.

`GraphSeriesStyleSource` asks the 2D pivot graph whether the Y2 axis is in use in three places. One is when it fills the combo from `ChartGroups.Group0` or `Group1`. The other two are when it chooses `Graph.Data.Y2Series` over `Y1Series` to build `MyPivotSeries`. All three use `UseY2Axis`, a member the pivot graph no longer carries. The matching property there is `IsAxisY2Selected`. It is probably the same Y2 selection state under another name, but I should confirm that it isn't computed differently.

The fix is to rename the calls and not add a compatibility shim on the graph class. The comment above the group choice says the axis picked for the chart group must match the Y1Series/Y2Series choice further down. So all three sites have to move together. If any one of them read a different member, the combo indexes and the style series could drift apart. Two of the calls go through `PivotGraph2D` and one through `MyPivotGraph2D`. I'll keep those receivers as they are. Sibling style sources and dialogs are being updated the same way for other renamed members, such as `ContourStyles.ColorSet` and `SmartPanels`.

A test should switch the Y2 selection and check two things. The combo should list Group1's series when Y2 is selected and Group0's otherwise, and the edited series should come from the matching Y2 or Y1 collection. An empty series list should still leave `SelectedIndex` at -1.